The import/export form's code is cluttered with redundant conversions and dead statements. Values that are already strings get `.ToString()` called on them. Dialog results are checked by comparing their string form to "OK". There are unused local objects, and casts to an interface the variable already exposes. This makes the code harder to read and easy to imitate badly. It also means a missing feed title or link throws instead of just showing an empty cell. I want the form tidied so it reads cleanly. Importing, exporting and the file and folder pickers should behave exactly as they do now.

The form fills the import list from an RSS file and exports feeds to a chosen folder, and it drives the open-file and folder-browser dialogs. Throughout, it converts things that are already strings: `Directory.GetCurrentDirectory()`, `openFileDialog1.FileName`, `folderBrowserDialog1.SelectedPath`, feed item `Title`, `Link` and `Category`, `myFeed.ErrorMessage`, `err.Message` in every catch block, and an XML node's `Name` before `ToLower()`. Each of these gets another `.ToString()`. None of it changes the value. It only adds noise, plus a hidden dereference that throws if the value is null.

The dialog checks are the part I like least. `result.ToString() == "OK"` turns a `DialogResult` into text and compares it with a literal. That works, but it hides the intent, and nothing catches a typo in the literal. Comparing directly against `System.Windows.Forms.DialogResult.OK` says what is meant and is checked by the compiler. I'll use the fully qualified name to match how `result` is already declared in those handlers. Cancelling still falls through with nothing set, so the picker behaviour stays the same.

There is also dead code. In the RSS import branch a `RssReader rs` is constructed, but the feed is loaded through the static `RssReader.GetFileFeed(fileLocation)`, so the instance is never used. In the export routine a `DateTimeFormatInfo myDTFI` is created next to the en-GB `CultureInfo` and never read. Both can go. In the three export branches the `finally` blocks cast `file1` to `IDisposable` before calling `Dispose()`. `file1` is probably a writer type that exposes `Dispose` publicly, so calling it directly is enough. I'll confirm that against its declaration before dropping the cast. I could convert those try/finally blocks into `using` statements, which the code almost invites, but that restructures three blocks. I'd rather keep this a pure readability pass with no control-flow changes.

Dropping `.ToString()` changes behaviour in one way I need to think through: a null value. Before, a feed item with a null `Title` or `Link` would throw a NullReferenceException while building the `ListViewItem`. Afterwards, the null is handed to the `ListViewItem` constructor and `SubItems.Add`. I expect that shows as an empty cell, but I'll check it rather than assume. `Category` already has a null check with an else branch, so that path stays as it is. `err.Message` and an XML node's `Name` are not expected to be null in practice. `myFeed.ErrorMessage` only reaches `MessageBox.Show` in the branch where it is neither null nor empty.

The same kind of cleanup belongs elsewhere. The code that lists feeds from the Windows feeds store has identical `feed.Title.ToString()` and `feed.Url.ToString()` calls and an `ex.Message.ToString()`. The feeds interop event helper also casts `tempConnectionPoint` to the `IConnectionPoint` type. That cast is redundant if the out parameter already has that type, which I still need to confirm. I'll treat these together so the project stays consistent rather than half-tidied.

For verification, behaviour should be unchanged. Choosing OK in the open-file dialog should fill `txtFileImp` and enable `btnImpRun`. Cancelling should leave both as they were. The folder browser should set `txtFileExp` only on OK, and on load that box should still show the current directory. Importing a valid RSS file should list title, link, an empty column and the category, whether or not a category is present. An RSS error should still show the error dialog, and all three export formats should still write and close their files. A worthwhile extra check is an RSS file with an item lacking a title, which should now list without an exception.